Several problems on the address page need fixing. The shared secret used to hash service requests is fixed in source, so each deployment has to edit code; it should come from the application configuration under the key SharedSecret. Inspection notes are shown as raw stored text, unlike the other pages that convert stored tags. A sewer-defect receipt mail goes out even when no defect code was chosen. The mail-sending helpers report success whenever the last recipient succeeds, which hides earlier failures.

The static `secret` is a placeholder string literal, so each installation has to patch source before it can talk to the services. I'll read it from `ConfigurationManager.AppSettings["SharedSecret"]`, as the Kampagne, Kampagne2, Rotte_start and Print pages do. Every deployment's configuration now needs that key. If it is missing, the value is null, and I should check what `GetMd5Hash` then hashes. In the notes loop, each row's `ItemArray` is concatenated straight into HTML. I'll pass it through `Common.ConvertExtraHTMLTagsFromData(ref note)` first, like Print does with its combat rows, so notes render the same way everywhere.

The receipt check calls `GetSendSewerDefectValues().Contains(values[11])`. That list is probably a string like the "UPOB" literal in Kampagne. If so, `Contains` of an empty string is always true, and an inspection created without a defect code triggers `SendSewerDefectReceipt`. Guarding on `values[11].Length > 0` handles it wherever the code is blank.

In both multi-recipient senders, `sent` starts false and is overwritten on every pass, so the result reflects only the last address. I'll start at true and AND each result in. The `SendMail(...)` call has to stay on the left of `&& sent`. If I wrote `sent && SendMail(...)`, short-circuiting would skip every recipient after the first failure. The early `return false` for an empty recipient list stays. Tests should cover these cases: with three recipients where the middle one fails, the result is false and all three are still attempted. An empty defect code sends nothing on create. A note with stored markup renders converted. A configured secret produces the expected hash.